When the user changes the Wi-Fi channel on a Realtek camera, the app says "设置信道成功" (success) at once, before the camera has done anything. It should show a "正在设置" (in progress) message until the camera actually answers. The user should only see success once the channel has really been applied.

Right now the channel-change handler in SettingController calls ShowToast and HUDSuccess with "设置信道成功" as soon as it sends the request. It then calls resetDevice and schedules LoadNotRightWifiScene after 4. The success message comes before the device replies, so it is a false claim. The callback already reports "设置失败" through HUDError on failure, so that callback is probably where success belongs as well. I'll change the immediate message to a progress toast, "正在设置", and let the response path show success. I'm not moving the resetDevice call or the scene-switch delay.

The Realtek test currently expects "Success 设置信道成功" straight after setting resilChannelDropdown.value. It should instead expect "Progress 正在设置" first, then wait with RunUntil until the shown text starts with "Success". After that the existing checks should still hold: camera.Channel becomes 3, RebootCount becomes 1, and the scene becomes NotRightWifiScene.